Several image helpers only accept a narrow set of pixel layouts. Copying sub-images between buffers fails when either side is RGBA at 32 bits or BGR at 24 bits. One destination path also rejects 48-bit RGB and 64-bit RGBA, even though those come back from some readers.

The CopySubImage overload that takes a destination size breaks when the source rectangle is larger than that size.

The two grayscale converters misbehave on anything that is not already 8-bit gray. The "transparent" variant also produces an opaque Gray8 image.

All of these should work without callers having to convert first.

Each pixel routine here picks its pointer setup from the image descriptor's Encoding and Bits. The CopySubImage family accepts BGRA at 32 bits or RGB at 24 bits on each side and nothing else. The routine just above CopySubImage sets up its destination pointer the same way: a BGRA-style branch, then an RGB-at-24-bits branch. The source-only routine further down has the same two checks. Channel order is not what decides how the pointer is set up; the bits per pixel and the descriptor's strides are. So rejecting RGBA at 32 bits or BGR at 24 bits is an arbitrary limit, not a real incompatibility. Those layouts come out of readers such as the BioFormats bridge, so the helpers fail on real data.

I widen each check so that RGBA is accepted beside BGRA at 32 bits, and BGR beside RGB at 24 bits. I do this in the destination and source checks of CopySubImage and in the later source-only routine. For the destination branch above CopySubImage, I also accept RGB at 48 bits and RGBA at 64 bits, reusing the write-access branch of the 24-bit RGB case. That only holds if the offset and stride arithmetic there comes from the descriptor and not from an assumed element size. The copy loop that follows still needs a look to confirm it handles those deeper formats per pixel. I could instead add separate branches per encoding, but they would be identical bodies. Folding the conditions together keeps the code honest about what actually varies.

The CopySubImage(srcImage, srcRect, destSize) overload allocates a destination of destSize. It then passes the full srcRect to the lower-level copy. When srcRect is wider or taller than destSize, the copy would run past the new buffer. I clamp the rectangle's width and height to the destination size and keep its X and Y. I do not throw, because callers often ask for a fixed tile size near image edges, and clipping is the sensible meaning there.

Both ConvertToGrayscale and ConvertToTransparentGrayscale compute the stride from bitmapSource.Format.BitsPerPixel and write into a Gray8-style bitmap. With a 24 or 32-bit source, the byte layout read from the source does not match the one-byte-per-pixel target. I first wrap the input in a FormatConvertedBitmap to Gray8. After that the stride and buffer sizes line up and WPF handles the color-to-gray weighting. For the transparent variant, the target becomes Indexed8 with a transparent grayscale palette built through CreateTransparentGrayscalePalette and ConvertPalette. A plain Gray8 target can never carry alpha, so the image was never transparent. I still need to check that the rest of that method writes indices that fit that palette.

In the places that turn a WPF source into a System.Drawing bitmap, a Gray8 source has no palette. There I fall back to CreateGrayscalePalette, so that an 8-bit indexed GDI bitmap does not end up with a default palette.

Tests should cover several cases:
- a CopySubImage round trip for RGBA 32-bit and BGR 24-bit images on both sides;
- the destSize overload with a source rectangle larger than the destination, checking that the output matches the clipped region;
- ConvertToGrayscale fed a Bgra32 source, checking dimensions and a few gray values;
- ConvertToTransparentGrayscale, checking the result is Indexed8 with the expected palette entries.